At the sign-in consent step, users can accept the terms without a clear way to read them in their own language. Selecting German and opening each listed document should show its German text before accepting. People must be able to read what they agree to.

Today the sign-in test checks that ctx.AppState.IsCloudConnected is true and then clicks the button whose text is "Accept". Nothing checks that the documents being accepted can be read, or that the language select changes what they say. The consent view probably needs a working language choice and an Open control for each document that shows its text in that view. That part still needs a look in the component.

The test should set the select to "DE" before anything is opened, so the documents load in German. It then clicks both buttons with title Open, by index, which relies on their order staying stable. It should assert on phrases that appear only in the German text: "Allgemeine Geschäftsbedingungen" for the terms and "Geltungsbereich dieses Vertrags" for the second document. The content probably loads asynchronously, so I wait for each phrase with a five-second limit rather than checking once. Accept must still work after the documents are opened, and the existing check for the imprint link after accepting stays as it is.